Several editor behaviours are broken or unpinned. Undoing a text deletion should bring the element back with its list markers. Editing multi-line text should resize the box while its top edge stays put. Clicking a layer item should select its element even when nothing is selected. The selection frame should keep the right size when dragged after the canvas is resized, and return to centre once the selection is cleared. A colour value typed digit by digit should reach its slider whole. A batch of slides whose first slide is not installed should still put it on the timeline, ahead of the installed ones.

The editor test suite covers deletion, text editing, layer ordering and slide removal, but several everyday interactions misbehave and nothing catches them. I want each fix to come with a test built the way the scene wires things. So I attach the same listeners the scene attaches: onValueChanged to OnTextValueChanged, and onMove to MoveMaskImage on a MovableMarker body. I also drive input through the real event paths.

Layers are the clearest case. LayersItem.OnPointerDown only assigns SelectedObject inside the branch that checks for an existing selection, so with nothing selected a click does nothing. The existing selection should still lose focus, but the assignment has to happen unconditionally. The test clears the selection, clicks the first item and expects the element with order 0 to be selected. In the same class, every item subscribes to every ReorderableList's OnElementDropped in Start, and items are rebuilt on each open. The lists therefore need keeping in a field, and each item should unsubscribe in OnDestroy. Otherwise stale items keep reacting to drops.

The transform frame caches frameWidth and frameHeight. Update repositions the frame from lastNormalPosition when the base rect changes size, but it does not refresh that cache. Dragging after a canvas resize then works from stale dimensions. The method that resets the frame to fill the base rect also leaves lastNormalPosition alone, so the next resize pushes the frame off-centre. I'll re-read the size in both places and zero lastNormalPosition on reset. The test records the size, halves the canvas to 640 by 360, drags 10 pixels and expects half the original width and height. It then clears the selection, resizes the canvas back to 1280 by 720, and expects the frame at the origin and at that size.

For slide batches, the install reservation only adds a slot when no slide in the batch is on the timeline. If the first slide is not marked but a later one is, the order-0 rule still forces the first one on, and the array is one slot short. The warning stays, but the condition should become "nothing installed, batch not empty, first slide not marked", and it should add one slot rather than set the count to one. The test pushes first (duration 4), second (on the timeline, duration 6) and an unmarked third. It expects InstalledData to be exactly first and second, second to start at 4, and a presentation length of 10. Nearby in the same manager, a failed creation inside a group it opened falls back to recording into that group. It should finish the group and return instead. Only the case where BeginGroup itself failed should keep the fallback.

The other three cases need their causes confirmed in code I still have to look at. Undoing a delete probably restores text data without its MarkerType. The test turns markers on, deletes, presses ^z and expects ListMarkerType.Point on the single element. Text height probably does not grow, or it grows around the centre. I'll record the top as localPosition.y plus half the height and check that the height changes while the top stays within two decimals. SliderInputFieldController probably pushes and reformats on each keystroke. Typing "1", "2", ".", "5" and Enter should leave the slider at 12.5 and the field at "12.50", having started from "10.00".

Finally, the deletion test should still assert that the log contains no exception entries, since silent failures are what let these bugs pass unnoticed.